Several Czech comments in the diagram library use the English word "currentPoint" where they mean "bod" (point), for example "je currentPoint uvnitř?". The comments read as mixed-language and refer to no real variable. They should read naturally in Czech so maintainers aren't confused.

In the anchoring and connecting logic, the comments beside bm.JeBodUvnitr(bod) and komponenta.JeBodNaObrysu(bod) ask whether "currentPoint" is inside or on the outline. The parameter being tested is actually named bod. The stray English word appears in the middle of Czech sentences and suggests an identifier that readers would go looking for. The rectangle-tracking code has the same problem. The summary of Aktualizovat and the comments on the X comparison against Pocatek.X say "currentPoint" where "bod" is meant.

The fix is only to put "bod" in place of "currentPoint" in these comments. Renaming the variable to match the comments would be the wrong direction, because bod is already the real name and fits the rest of the Czech naming. No code, condition or behaviour changes, so no test is needed. The build should still compile cleanly. I should also search the project for any other leftover "currentPoint" in comments.